In the invoice detail window (FacturaDetalleForm), the grand-total label in the totals area under the grid is not laid out inside its panel: its right edge ends up past the panel's width, so the amount can be clipped or hidden. The client band at the top is built the same way. The total should always sit fully within its panel, because users read the invoice amount from it.

Both the client section panel and pnlTot are created with a Height and a Dock style but no Width. Their width starts at whatever a new Panel defaults to, and grows only later when docking stretches it across the form. Child controls are placed and anchored while the panel is still at that initial width. The barras use Left/Right anchors with a fixed Width of 820, and the total label is probably anchored or positioned against the panel's right edge. With a smaller starting width, the anchor distances WinForms records are measured against the wrong size. When docking widens the panel, controls that should hug the right edge get pushed past it. That explains why lblTotal can end up with Right greater than its Parent.Width.

The smallest fix is to give each docked panel Width = ClientSize.Width when it is constructed, so children are laid out against the real width from the start. Other options would be wrapping the construction in SuspendLayout/ResumeLayout or moving the positioning into a Resize or Load handler. Those are more invasive and change when layout runs. One thing I still need to check is that the form's ClientSize is already set before this construction code runs; otherwise the width would still be wrong. The hardcoded 820 widths on the barras stay as they are. The regression test should open the detail form and assert, alongside the existing row and total text, that lblTotal.Right <= lblTotal.Parent.Width.